The ticker on the Markets screen is meant to show recent Congress and insider trades, but that list has no row layout yet, so the trades cannot be displayed properly. Each trade should read as one compact row: who traded and a short detail on the left, and the side and amount above the date on the right, in the same style as the other code-built rows. A long name should be cut off neatly and the detail should wrap. The file also still carries a resting-order cancel click handler tied to a MainViewModel DataContext, which the screen no longer appears to use and should go.

MarketsView builds its list rows in code rather than in markup. Each row builder returns a Grid or StackPanel whose TextBlocks are bound by property name to the item, with a shared MonoFont and a "muted" class for secondary text. The layout's item templates call these builders: watch rows, stat rows, activity rows, resting-order rows and rule rows. The Who panel, with WhoTab, WhoList and WhoSummary, needs the same kind of template for its trades, and it does not have one yet. Alongside the builders sits CancelResting_Click. It only acts when DataContext is a MainViewModel, and it reads the order id from the button's Tag. That handler, and the TalnoVio.Core and TalnoVio.Desktop.ViewModels usings it depends on, look left over now that the view gets its data through SetHost with a BotHost. I still need to check that no markup or code wires that handler before I delete it.

I will add a BuildWhoRow method in the same style as the other builders. The alternative is a markup DataTemplate, but the rest of the view's templates are built in code and resolved through the template closure. A code-built row keeps one pattern and lets the closure's Build_6 entry call View(sp).BuildWhoRow() the same way it calls BuildRestingOrderRow. The row is a two-column Grid, "*,Auto", with 4 units of vertical margin. The left stack has Who in semibold at size 12 with character-ellipsis trimming, and Detail in muted size 11 text with wrapping. The right stack is offset 8 units from the left and right-aligned. It puts What (bold, 11) and Amount (semibold, 12) side by side, with the muted Date (10.5) underneath.

The edge cases are mainly about layout. Because the right column is Auto, the amount and date never get squeezed. A long member or insider name therefore trims in the star column rather than pushing the trade off screen. A long detail wraps instead of trimming, so the full description stays readable. A missing field simply shows as an empty TextBlock, because these are plain bindings with no converter. The bindings assume the item exposes Who, Detail, What, Amount and Date, so the record that feeds WhoList has to provide exactly those names.

Besides this file, the template closure needs its Build_6 entry, and the WhoList, WhoTab and WhoPanel fields must exist for the layout. A headless test should open the view on a host, switch to the Who tab after a ticker is charted, and check that WhoList renders rows whose TextBlocks carry the who, side, amount and date text. It should also confirm that the view builds and activates without any MainViewModel present.